Deleting an organisation from the organisation index leaves rows behind in some tables. The delete finds tables by the columns that hold the organisation's ID or assessee number, but a few tables name those columns differently: the British spelling of the organisation ID and some further misspellings of the assessee number. Their rows survive and become orphans tied to an organisation that no longer exists. Deleting an organisation should clear its rows from every such table.

The delete routine reads INFORMATION_SCHEMA.COLUMNS for every column whose upper-cased name is in a fixed list: DEDUCTORID, ORGANIZATIONID, ASSESSEENO, DEDUCTORASSESSEENO, DEDUCTORASSEESSEENO and DEDUCTORASSESSENO. For each match it builds a Delete statement and binds @DeductorId when the name ends in "ID", otherwise @AssesseeNo. Any table whose key column is spelled outside that list is never touched. So the cause is simply that the list does not cover every spelling in the schema. The ones to add are ORGANISATIONID, ASSESSENO and DEDEDUCTORASSESSEENO.

I am keeping the exact-name list and not switching to a broad LIKE pattern such as '%ASSESS%NO'. A loose pattern could match an unrelated column and delete rows that do not belong to the organisation. The explicit list stays deliberate and easy to audit. ORGANISATIONID ends in "ID", so the existing Like "*ID" test already routes it to @DeductorId. The two new assessee spellings do not end in ID, so they fall to @AssesseeNo. I do not need to change the parameter choice. I also update the summary comment so it names the new ID spelling and says "their misspelt forms".

A test should create an organisation with rows in tables keyed by each new spelling, delete the organisation, and check that those rows are gone. It should also check that other organisations' rows remain. I still need to search the schema for any other variant spellings the list would still miss.